When a new mail mapping is added, its ID is taken only from the largest WF_MAIL_MAPPING_ID in MAIL_MAP_FIELDS. A mapping that has no field rows is missed, so the new mapping can get an ID that is already in use. New IDs should be unique across both tables.

Today the new iMailMappingID is one more than MAX(WF_MAIL_MAPPING_ID) computed over the MAIL_MAP_FIELDS table of oDsMultipleMailMappingDetails. The new row goes into Tables[0], which holds the mappings themselves. A mapping row in Tables[0] can probably exist with no matching field rows, for example one just added without fields, or one whose fields were removed. If such a mapping holds the highest ID, the maximum read from MAIL_MAP_FIELDS is too low and the new ID collides with it.

I also compute the maximum over Tables[0], parsing it the same tolerant way, and keep the larger of the two values. That way DBNull from an empty table still parses to 0. If both tables are empty the result is still 1. I could switch to reading only Tables[0], but fields might reference IDs whose mapping row is gone, so taking the maximum of both is the cautious choice.

A test should cover a mapping row with a higher ID than any field row, and check that the new ID is one above it. It should also check that two empty tables give an ID of 1, and that a field-table maximum larger than the mapping-table maximum still wins.